The viewer integration test currently adds the ETF comment by calling the view model's command directly. Because of that, it never checks that a user can actually do this through the viewer: open the comments tab, type text into the comment box and press the add button. The test should drive the real controls, so that a broken binding or a wrongly wired button fails the test. It should still produce the same comment ahead of the four-test detail report.

Right now the test takes the ETF viewer's view model, casts it to ITestViewModel and calls AddCommentCommand.Execute with "Tube opens at 195 daPa". After that it queries AudiologyTestInformation for the four dates and prints the MasterSelectedDetails report. Calling the command directly skips the whole Windows Forms layer. The comment combo box's Text binding, the button's click wiring and whether the comments tab even builds its controls all go untested. A regression in any of them would still pass.

I want to drive the viewer the way a person would. The viewer control has to sit inside a Form that is shown, since DevExpress controls and data bindings probably do not build their handles or push values until they have a parent and are visible. Once that is in place, I find the single XtraTabControl among the viewer's descendants and select its last page. I am assuming the comments tab is last; that needs checking in the viewer, and if it is lazily built, selecting it is what creates the editor. Next I set Text on the only DevExpressComboBoxEdit and call PerformClick on the SimpleButton named addCommentButton. Those lookups use Single, so the test should fail loudly if a second combo box shows up or the button gets renamed. If addCommentButton does not exist in the viewer yet, it has to be named that way there.

The form lives in a using block, so the viewer is disposed along with it. That is fine only if nothing after the block touches viewers[1], and the later code works from the repository and PrintService, so it should be. The test has to pin down that the comment reaches the persisted test information through the UI path. One thing to confirm is that the binding writes Text back to the view model before the click, probably on property change rather than on validation.